The car script's body-roll code is hard to read. Its fields have names like sec_a, cms, Xms, shake_XTime, shake_xDirection and shake_XTimer, and it keeps a redundant temporary value, so it is hard to tell which value is the noise timer, which is the blend factor and which is the applied roll angle. A few parameters and locals elsewhere are also misleading: a Y-named position, a bool named after a motion mode, and a gear counter called count. Please make these names say what they mean without changing any runtime behaviour or the public method names.

UpdateShaking drives the roll of CarBody. A timer, sec_a, counts down by Time.deltaTime. When it drops below zero, cms is re-rolled in the range -0.4 to 0.4, and the timer is pushed forward by 0.2 to 1 second. The target angle is built in a temporary, _value, which is 5 times Steering, then multiplied by 10 and added to cms. shake_XTime grows by deltaTime times 7 and is the lerp factor from shake_xDirection toward that target. The result goes into Xms, is copied into shake_XTimer, and is applied as a negative Z rotation on top of shake_XOriginalRot, which Start captures from CarBody.localRotation. Then shake_xDirection is set to shake_XTimer, and shake_XTime resets to zero when shake_xDirection equals Xms. The doc comment already explains all of this. The names just don't match it.

The problem is naming, not logic. Xms and shake_XTimer always hold the same value, so one of them can go. I'll use rollNoiseTimer for sec_a, rollNoise for cms, rollBlend for shake_XTime, lastRoll for shake_xDirection, roll for the merged Xms and shake_XTimer, and rollBaseRotation for shake_XOriginalRot. I'll fold _value straight into the lerp target as 5f times Steering times 10 plus rollNoise. Float multiplication is left-associative, so this is the same arithmetic in the same order as before, and the result does not change by even a rounding step. I'll reword the doc comment to use the new names, keeping its meaning.

I considered going further and cleaning up the blend logic itself. After lastRoll is assigned from roll, the equality check is always true, so rollBlend is reset on every call and each frame's lerp factor is just deltaTime times 7. Changing that would change how the car feels, and that is a separate decision from this task. So here I keep the same statements in the same order, including the equality check, and nothing moves. Leaving the structure alone also keeps the refactor easy to check against the current behaviour.

The other renames are small and local. In AutoShift, count holds the previously seen gear, so lastGear says that. The comparison and the reassignment at the end of the loop keep their logic. RetracePath's second parameter is passed to carControl.syncPosition next to an X value. It is probably a ground-plane Z coordinate rather than a height, so I'll call it presentZPos, though I should check syncPosition's own parameter names to confirm. chengeDisplayer's argument just sets render.enabled on every renderer, so visible fits. I'll leave the method name chengeDisplayer alone even though it is misspelled, because callers elsewhere may use it. The same goes for every other public signature: only parameter names change, and those don't affect positional callers.

Since the renamed fields are all private and the parameter renames stay inside their methods, nothing outside this class should need to change. Still, I'll search the project for the old identifiers in case a serialized field, a reflection lookup or a named argument refers to them. None of the renamed fields are public, so Unity serialization shouldn't be affected unless they carry SerializeField, which I'll check.

To test this, I'd fix Random's seed, Steering and a steady deltaTime, call UpdateShaking over many frames, and check that CarBody.localRotation matches the old sequence frame by frame, including the frames where the noise is re-rolled. Beyond that, AutoShift should still play the lever motion in its first branch's cases and otherwise only when the gear changes and is above 1, RetracePath should pass its two coordinates through in the same order, and chengeDisplayer should switch every renderer on or off as asked.